On the Vehicles tab, the two vehicle grids share a single selected row. After I pick a row in one grid, the row still highlighted in the other grid cannot be picked again by returning to it. Separately, clearing a search on the Plates tab moves the row in the hidden tasked-vehicles grid. Focusing a grid should make its highlighted row the selected one again, and clearing the search on the Plates tab should leave the vehicle selection alone.

Both vehicle grids bind the view model's SelectedItemRow. When I click a row in one grid, SelectedItemRow changes, but the other grid keeps its highlight. Clicking that same highlighted row again raises no selection change, so the shared property still points at the first grid's row. My plan is a GotFocus handler for the grids. When the focused grid's SelectedItem is a Car that differs from SelectedItemRow, it writes that Car back. This avoids touching the bindings or clearing the other grid's selection. The same gap probably exists on the plates grids and in the toll failed-payments grids, where SelectedTollFailedPayment plays the same role, so those get matching handlers. Each handler still has to be hooked to its grids in the XAML.

TaskedVehiclesSetRowFocus currently checks only the DataContext before it selects the last tasked vehicle and focuses the grid. ClearSearchResult also reaches it while the Plates tab is active. I therefore add a VehiclesTab.IsSelected guard so the vehicle row and focus stay put there. A test should pin down that refocusing a grid restores its highlighted row as the selected one.